The repeated-message read loops in the ProtoSerializer read methods each declare a local list variable that only aliases a list already in scope. Examples are countryOldKings, donateObj1, heroList1 and christmas1. Each element is then added through that alias. The alias adds nothing, and it makes these loops harder to read and compare across the many generated-style read methods. The goal is for each loop to append straight to the list it fills, with behaviour unchanged. Element order, new-instance-per-entry semantics and sub-item bracketing should all stay exactly as they are.

Right now each repeated-field case reads the current field number and then loops. In every pass it copies the outer list reference into a fresh local, for example `list = countryOldKings`. It starts a sub-item, reads a new element by calling Read with a null instance, ends the sub-item, and adds the item through the local. It keeps looping while TryReadFieldHeader matches the same field number. The local is assigned once per pass from a variable the loop never reassigns, so it always points at the same list object. It is a pure alias.

The cleanest fix is to drop the alias and call Add on the outer variable directly: countryOldKings, donateObj1, heroList1 and christmas1. I could instead hoist the alias above the loop. That keeps a redundant name and leaves the pattern inconsistent with the other read methods. Changing how elements are read, for example merging into existing entries, is out of scope. The comments say each entry starts from null on purpose so entries never merge, and that the token brackets the entry's length prefix. Those properties stay untouched. StartSubItem, Read(null, source) and EndSubItem keep their order, and EndSubItem still runs before the next header is read.

One edge case is that the outer list variable must be definitely assigned and non-null at the Add. The alias copied it without a null check, so behaviour is the same either way. If it was null before, Add through the alias would already have thrown. I should still glance at each site to confirm the list is created before the loop. The same alias pattern appears in the other partial ProtoSerializer files, under names like target, lhsInstance, value23 and __voidTarget. Those should get the same treatment so the code reads uniformly. Some of them also keep a second needless copy of the item before adding. I'll leave that item copy alone unless it is trivially in the same spot.

For tests, round-trip messages with repeated nested fields and check element count and order. Include an empty list, a single entry, and entries split across non-contiguous occurrences of the same field number, which go back through the case and are appended again. Also check that each element is a distinct instance and that unknown fields inside an element still land in that element.